When the game starts, the NPC's colour fades (invisible to neutral, and startup to cheers) always run at a fixed hard-coded timing. They ignore the NPC's configurable lerp speed, so designers cannot tune these fades alongside the NPC's other colour transitions.

In OnGameInitiated, both LerpColor calls pass a literal 0.25f as the timing argument. One fades an invisible NPC from invisibleColor to neutralColor, and the other fades a touched NPC from startupColor to cheersColor while the "Cheers" animation plays. I want both to use the NPC's lerpSpeed value instead, so one setting controls them. I am not adding a separate field for game-start fades, because that would just be one more knob to keep in sync. The state logic stays the same. myNPCState still becomes NEUTRAL immediately, so touches still score during the fade, and touched is still set before the cheer.

I still need to check how LerpColor reads its third argument and what lerpSpeed defaults to, including any values set in the inspector. If lerpSpeed is not 0.25, the start-up fade will look different. A zero or negative value could also misbehave, depending on how LerpColor divides or steps. A test should confirm that changing lerpSpeed changes how long both game-start fades take.